Several scripts carry casts that do nothing, such as casting the result of Instantiate to GameObject or wrapping Mathf.Cos/Sin results in float casts. They add noise and trip IDE/analyzer warnings. Remove these redundant casts across the codebase without changing behaviour.

In the enemy's ranged attack, the result of Instantiate on rangedProjectilePrefab is cast to GameObject. The direction vector for non-parabolic shots is built from Mathf.Cos(theta) and Mathf.Sin(theta), each wrapped in a float cast. Both casts are redundant. The generic Instantiate overload already returns the prefab's type, probably a GameObject field. Mathf.Cos and Mathf.Sin already return float. The same pattern appears elsewhere: CreditsUI casts Instantiate to GameObject, HitsplatSpawner casts a Vector2 to Vector3, and CoinPickupBehaviour casts ScreenToWorldPoint's Vector3 to Vector2. Unity's implicit Vector2/Vector3 conversions cover both of those.

I am only dropping casts, so types and values stay the same. The one thing to confirm is that rangedProjectilePrefab is typed as GameObject. If it were a plain Object, removing the cast would break compilation. Removing the vector casts drops z for ScreenToWorldPoint and sets z to 0 for the hitsplat position, which is the same result the explicit casts gave. No new test is needed. A clean compile with the warnings gone, plus existing behaviour unchanged, is enough.